The storage and session code locks, unlocks and checks its open mode through methods whose names are long runs of random capital letters. Every transaction, table-open, create, sync-tracking and index-map path uses them, so reading any of these paths means working out each time which call takes the lock, which releases it, and which reports read-only or shared mode. I want these four operations to have readable names that say what they do, with behaviour exactly as it is now, so the locking discipline can be reviewed and maintained.

Today nearly every method here follows the same shape. It calls FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN to take the tree lock, does its work in a try, and in the finally calls KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE with a boolean. Read-style paths such as GetUdfs, the lookup at the top, CommitTransaction and RollbackTransaction pass true. The begin and update paths pass false and then call LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO(!success, ...) to commit or roll back. Separately, DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF gates begin, commit and rollback, and it picks FileAccess.Read over ReadWrite. EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA supplies the shared flag to the AccessOptions constructor and drives the "blocks an exclusive request" check. The comments already explain these calls in words ("the lock taken here", "the owner's lock is released"), which shows the names themselves carry no meaning.

I'll rename them to LockTree, UnlockTree, IsReadOnly and IsShared. These names match what the call sites show. The first is paired with the second, in a try/finally everywhere except the table locks held until ReleaseTables. The third returning true is what selects read access and makes the transaction methods return early. The fourth is what the table wrapper negates, together with another check, to answer IsExclusive. I'm keeping this to a straight rename. Adding readable wrappers that forward to the old methods would leave two names for one operation and would not clean up the call sites, which is where the confusion lives. I'm also leaving the boolean argument to UnlockTree and the LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO end call as they are. Their meaning deserves its own look, and folding it in here would mix a rename with a possible behaviour question.

The rename has to reach every caller, not just this file. The table-open and table-create code uses all three of the lock, unlock and read-only calls. The sync-tracking code uses them in AddSyncTracking, RemoveSyncTracking and when opening the tracking table, and its CheckNotInUse-style logic calls the shared check on a table's storage. The table wrapper uses IsReadOnly and IsShared through GetStorage(). The index-map code calls LockTree and UnlockTree on both the storage and the index object. So the index type has to end up with the same names too. Whether that comes through a common base or a separate declaration still needs a look before I start. Other files beyond these probably call the old names too, and the compiler will point them out.

One naming hazard to check: the table wrapper already has a public IsReadOnly property that forwards to GetStorage().DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF(). That is a different class, so it does not clash. Still, I need to confirm that the storage class and its subclasses have no existing member called IsReadOnly, IsShared, LockTree or UnlockTree. A property and a method with the same name on one type would not compile, and a same-named method in a base class could be hidden silently. Comments that mention the old lock name, like the one explaining why the empty-name check sits inside the try, should be updated to say LockTree.

The edge cases of the locking itself are unchanged by construction. Some methods take the lock inside an outer try and some outside it. Release still happens in every finally, including the nested storage-then-index pair, where the release order reverses. I won't move any of these calls, only rename them.

For tests, this mostly needs the build to pass and the existing suite to stay green. A useful pin is a test that a failure inside a locked section, such as an empty table name raising 152, still releases the lock, so that a later open succeeds. Another is that a read-only database still opens tables with read access and makes begin, commit and rollback no-ops.